Building a data table from an entity that has a list property, such as a region entity whose sub-region ids are a List<long>, fails today. Such entities need to become tables with the list column kept as its own type, and asking for their region ids should still work.

Today the column builder in DataHelper.CreateDt treats every generic property type as if it were Nullable<T>. It sets DataType to Nullable.GetUnderlyingType(item.PropertyType). For List<long> that returns null, because the list is not a nullable wrapper, and DataType will not take null, so building the column fails. The smallest correct fix is to fall back to the property type itself when there is no underlying type. Nullable<T> still unwraps as before, and other generics keep their real type. I prefer that to adding a separate Nullable check in the ternary.

I still need to look at how GetBolgeIds handles such an entity. It probably goes through the same table or reflection path, or trips over a null AltBolgeId. A test should pin down two things. The AltBolgeId column's DataType is List<long>. An entity with AnaBolgeId 5 and no sub-region list yields exactly { 5 }.